The popup manager in the LanveVio namespace no longer builds. Its using directives and aliases point at namespaces the project no longer has, such as Gpm.WebView, LanveVio.Popup, Gs and ElviNex. The ranking-failure check names packet and result types that no longer exist. It should compile against the current namespaces, and a failed GetRanking reply should still close the top popup.

The file opens with a long list of aliases: S, G, P, R, E, T, Bs, Utl, Gd, VV, C, Err, Td and Wait. They map to LanveVio.Define, Protocol, ElviNex and similar, and none of those resolve any more. The rest of the project now uses P, T and E as plain top-level namespaces, and other files import them with using T, using P and using E. The handler that closes the top popup on a failed ranking request compares e.Res.Packet against Protocol.Packet.GetRanking and e.Res.Result against Packet.Result.Success. Neither type exists now. I will keep only the aliases that still map somewhere: Bs to Melvania, Gd to Telranor and VV to TORTEVIO. I will not repoint P, T, E and G, because an alias with the same name would hide the top-level namespace.

The check becomes P.Packet.GetRanking and T.Server.Err.Success. That is probably the type the reply's Result field uses now, but I still need to confirm it. Any other uses of S, R, Utl, C, Err, Td, Wait or the web view in this file also need a look. Another file inside TORTEVIO.UI needed global::T, so I should check that bare T is not ambiguous here. A test should pin that a GetRanking reply with a non-success result closes the top popup with CloseType.PressUI, and that a successful reply leaves it open.